The font-rendering and print-line code in this namespace is cluttered with noise: casts to a type the value already has, Convert calls that do nothing, locals that are filled but never read, and `temp = temp;` self-assignments. This makes the glyph offset and bit-packing arithmetic hard to follow and review, and the compiler flags some of it. I want these spots, and similar ones in the neighbouring form code, tidied so the intent reads plainly. Printed output, buffer contents and file offsets must stay exactly as they are now.

The code builds printer data from a bitmap font file, packs glyph bits into byte buffers and hands print lines to `getPrintLineInput`. It works, but many expressions carry conversions that change nothing. `getPrintLineInput` is called with `(ushort)sum`. `sum` is probably already a ushort, because the call still compiles once the cast goes. The inner loop starts from `(short)(cntlines - (byte)0x01)`, and the bit-packing loop writes `(byte)(Convert.ToInt16(temp2) + (temp << j))`. The glyph offset is wrapped as `Convert.ToInt32(text[LEN1] * LEN + temp)`. `FontBuf2` is cleared with `System.Convert.ToByte(0)`, and the packed byte `mm` is cast back to byte before it is stored.

There is also dead code. In the character loop, `abc` and `aaa1` turn each printable byte into a one-character ASCII string, and that string is never read. Both switch blocks begin `case 0x01` with `temp = temp;`. These make a reader look for meaning that is not there, and the self-assignment draws a compiler warning.

My approach is to remove only what has no effect, and to check each case against C# promotion rules. A byte literal subtracted from `cntlines` already promotes to int, so `cntlines - 1` gives the same value. `temp2 + (temp << j)` is int arithmetic whether or not `temp2` is first widened to Int16, and the outer byte cast stays, so truncation is unchanged. `text[LEN1] * LEN + temp` is already an int expression, so `Convert.ToInt32` on it is an identity. `mm` is a byte, because `mm += Convert.ToByte(...)` compiles as a compound byte assignment, so storing it needs no cast. Removing `abc` and `aaa1` together with their declarations only compiles if nothing else in the method reads them, and that doubles as a check. I keep the casts that truly narrow, such as the outer `(byte)` and `(short)` casts and `(ushort)nUDStart.Value`.

I thought about restructuring the duplicated size switches or hoisting the `RUSSIA311` file open out of the loop, since the code invites both. Either would change behaviour or carry risk, and this pass should be behaviour-neutral, so both wait for later.

The same kind of cleanup applies in the neighbouring form files. There are unused `using` directives for imaging and OleDb, `rows` locals that are never read, and `Convert.ToInt32((int)(j + 1)).ToString()` where `(j + 1).ToString()` does the job. Byte fields are cast to Byte for no reason. One guard, `bDispTips`, is set to true right before it is tested, so its body can lose a nesting level without any change in logic. An empty `if (RcvedBZ == false) { }` after the chip-state request can simply go. In the flattened material/size block, the conditions and messages must stay word for word, and so must the reset of `cmbFont.SelectedIndex` and the early return.

Overflow is the main edge case to rule out. `Convert.ToInt16` on a byte never throws. For the glyph offset, the example in the comment (21019016) fits easily in an int, and the old Convert call on an int could not throw anyway. A useful test renders a set of sample strings across the listed sizes and fonts, and also covers print types 3 and the others. It should capture the byte buffers `InputBufZFZM`, `FontBuf2` and the packed output arrays, plus the computed file offsets, and check that they match byte for byte before and after.